The test that checks items are spent at the start of a stage fakes the selection by setting the paddle item flags and loading the stage directly. It should pick Big, Barrier and Lazer on the ready window, as a player does. Otherwise the real item-choosing path goes untested.

Today ItemsChosenForTheStageAreSpentAtItsStart gives the player one of each item and then sets PaddleManager.itemBig, itemLazer and itemBarrier to true by hand. It then enters stage 1 by its number. The stage starts with the flags already set, so the ready window is never used. The test would still pass if tapping the item buttons stopped setting those flags or stopped spending the items. StageTest's EnterStage now goes through the Title's Stage button, the stage select and the ready window, and it takes the names of the items to tap. So I call EnterStage(9, "Big", "Barrier", "Lazer") and stop setting the flags myself.

Stage 9 is probably used because the items have to be unlocked before they can be chosen, so I add eight earlier stage stars to Data.stageStars. The assertions stay the same. All three item counts must reach zero, the paddle width must be 115, and the rest of the test stays as it is.